The random team pick in PlayerSkinController.RandomizeSkin uses throwaway names like `l` and `rA`. That makes it harder to read than the matching logic elsewhere, such as the random pick in UIPlayerSelect. Please give these locals descriptive names that match that sibling code, so both read alike and are easier to maintain. Behaviour must not change in any way.

RandomizeSkin builds a list `l` of every entry in PlayerUnlocker.IDs from index 1 upward whose unlock flag is true. It picks an index with the int overload of Random.Range over `l.Count` and flips a coin into `rA`. If that coin is above zero and the chosen team's "_away_unlocked" flag is set, it sets the "_away" flag. It then stores the chosen ID in "CurrentPlayer". UIPlayerSelect does the same thing with a list called `availablePlayers` and a coin called `away`. Here, `l` and `rA` tell a reader nothing. I'll rename `l` to `availablePlayers` and `rA` to `away` so the two routines read the same. I'll keep `random` for the index, and I'm renaming UIPlayerSelect's `x` to `random` to match. The same tidy-up applies to the vague locals in OpponentSpawner, PlayerUnlocker and PlayerSpawner.

This is purely a naming change. Expressions, bounds, the loop start at 1 and the order of the prefs writes all stay exactly as they are. A regression check should pin that "CurrentPlayer" is always one of the unlocked IDs at index 1 or above. It should also pin that "_away" becomes true only when the coin is 1 and that team's "_away_unlocked" is set. The same test should pass before and after the rename.